When the receipt payment-details form opens, the payment method (Ab07_ComboBox) and handler (Aa02_ComboBox) boxes should start empty, as the code intends. Instead, the first entry of each list appears already chosen. Users can save a receipt with a handler or payment method they never picked. Both boxes should stay blank until the user makes a choice.

Right now the load code binds DataSource and sets SelectedIndex to -1 straight away. After that it sets AutoCompleteSource, AutoCompleteMode, DisplayMember and ValueMember. In WinForms, changing DisplayMember or ValueMember on a bound ComboBox probably rebinds the list and moves the currency position back to the first row. That undoes the earlier -1 and leaves the first payment method and the first handler selected. The comment next to the reset says the opposite of what the user sees.

The smallest fix is to clear the selection last, after every binding property is set, for both boxes. The existing comment moves with that line. I could instead set DisplayMember and ValueMember before DataSource, but binding still selects row 0, so the reset is needed at the end either way. Moving one line keeps the rest of the code as it is. Several other forms use the same copied setup and need the same reordering. A test should load the form and check that each box has SelectedIndex -1, a null SelectedValue and empty text.